After solo battle wins, the win streak the server answers with should be what the client's local player holds, and the next bot the battle scene picks should follow that streak. The bot choice should match the server's record, not whatever the client assumes.

The bot pick in the battle scene reads the streak from the "localplayer" ZombiesWarUserModel, so whatever fills that field decides the opponent. I probably need to make the answer to CallBattleEndSolo carry the streak onto that model. The other option would be for the client to count its own wins, but that can drift from the server. The chest tests elsewhere are also dropping hand-made client loads in favour of applying the server's answers directly, and I want the streak to follow the same pattern. Which files need to change for this still needs a look.

The test should go through the real call path three times. Each round creates CallBattleStartSolo with Elo 1000, then CallBattleEndSolo with victory "true". After that it checks that the local player's streak is exactly 3 and that PrepareBot sets SelectedBot to "BOT_VETERAN". That should catch a streak that never leaves the server, and a bot pick that ignores the streak.